Crash reports from the activities carry a wrong "MethodName" property. Each activity keeps one error-properties dictionary for its whole lifetime, and once one method has recorded a failure, every later failure in that activity reports the same first method name. This makes the crash analytics misleading: a failure in SetUIFromModel or InitializeFirebase can show up attributed to OnCreate. Every tracked error should name the method it actually happened in, across all the activities that report errors this way, so that triage from crash reports points at the right code.

In this activity every catch block calls errorProperties?.TryAdd("MethodName", nameof(...)) and then passes the dictionary to Crashes.TrackError. The dictionary is a field shared by all handlers and never cleared. TryAdd does nothing when the key already exists, so the first failing method's name sticks. OnCreate, ConnectUIControl, TripDetailEventListener_DataChange, InitializeFirebase, SetUIFromModel and ShowError's own catch all hit this. The other activities do the same thing with a ContainsKey guard before Add, which has the same effect.

The fix I want is to overwrite the key on each failure with the indexer, errorProperties["MethodName"] = nameof(...), guarded by a null check to keep the existing null tolerance. I could instead build a fresh dictionary per catch, which would also stop stale keys like "resultCode" in the other activity from leaking into unrelated reports. But the field is documented as shared, and other keys may be added elsewhere on purpose, so I keep the shared dictionary and only change how MethodName is written. Other keys still accumulate, and that probably deserves its own look later. The comment above the OnCreate catch and the doc comments on the field in the other activities describe the first-value-wins behaviour, so they need rewriting to say each failure sets MethodName to its own method. Keeping nameof here stays refactor-friendly. The string literals in the other files stay hand-written, and one of them names a listener that does not match its handler, so those labels need checking as I go.

A test should make two handlers fail in sequence on one activity instance and check that the second TrackError call receives the second method's name. It should also check that a single failure still records its own name, and that a null errorProperties does not throw.